The root database credentials that the connection calls pass to ConectaLe are still named UserD3xDRoot and PassD3xDRoot. We want every connection site to use the current DordaBex-named credential pair instead. That includes the document display, historical receipt and third routine in this module. Connections should keep working under the new naming, and no call should be left on the old names.

Right now each of the three functions in this ModMain section opens its connection with ConectaLe(Ser_localHost, UserD3xDRoot, PassD3xDRoot, DBGlobal). If that returns False, each bails out in its own way. MostrarMyDocumento and MostrarReciboHistorico return False, and the third routine returns "0" & "|". The same call with the old credential names is repeated across many forms and classes, such as ComandasPantalla, Setup, invent, Reservaciones and Facturador. This is part of a project-wide move to the DordaBex-named credentials. I change only the two credential arguments at each call and leave the host, the database and the failure branches exactly as they are.

I could add a wrapper or keep aliases for the old names. That would leave two naming schemes side by side, though. A direct swap is simpler and fits what is being done in the other files. I still need to confirm that UserDordaBexRoot and PassDordaBexRoot are declared wherever the old globals were and hold the intended values. After that, I'll search for any leftover references to UserD3xDRoot and PassD3xDRoot. A check should confirm that these functions still connect and that each failure path still returns its current value.